On Mono, picking a date from the DefaultDueDate calendar drop-down in the add-circulation-policy form does nothing. The due-date validation and label update never run because Mono raises no CloseUp. Choosing a date should behave the same as on Windows.

All the due-date handling sits in DefaultDueDate_CloseUp. It compares the chosen day with the server day as fixed-width yyyyMMdd strings and accepts only a day strictly after the server day, clearing the label when the server day itself is chosen. Under Mono the calendar never raises CloseUp. It closes by handing focus back to the picker, so that logic never runs. I'll keep CloseUp as the single place for the logic and reach it from GotFocus as well. Calling it on every GotFocus would be wrong, because tabbing into the control would then re-run validation for no reason.

So I'll set a flag in the DropDown handler and have GotFocus call CloseUp only while the flag is set. CloseUp itself clears the flag. That matters on Windows, where a real CloseUp is probably followed by a focus return and would otherwise fire twice. A test should check that drop-down then focus runs the check exactly once, and that focus with no drop-down does nothing.